Clean up the static reflection helpers and the signal generator factory in the MAPort wrapper. Both `getAvailablePlatforms` and the application-info method keep a local `IMAPort` variable that is only ever null and only serves as the target argument to a reflective call. The factory also builds its wrapper in a throwaway local. Behaviour must stay exactly the same, but the code should state plainly that these calls target static methods.

Today `getAvailablePlatforms` and the method that returns the application path, date and connection type each declare `IMAPort isOurDeliveryType = null` at the top. They never assign it again and pass it as the instance argument to `method.Invoke`. Reflection gets a null target either way, so the variable does nothing. Worse, its name suggests an instance is involved, when the comment already says the implementation's method must be static. I'll drop both declarations and pass a literal `null` to `Invoke`. That makes the static-call contract visible right at the call site. I'm not creating an instance or changing the binding flags, because that would alter behaviour and go beyond a cleanup. In the second method the out values still come back through the `args` array after the call, so reading `args[1]` onward stays unchanged. In `CreateSignalGenerator` the intermediate `signalGenWrapper` local adds nothing, so I'll return `new SignalGenerator(signalGenFtom_torneTec)` directly. I'll keep the odd local variable spelling to stay within scope.

Before removing the declarations I need to confirm nothing else in those method bodies reads `isOurDeliveryType`, for example in the catch blocks or further down. Otherwise the build breaks. No other files need touching. Existing tests should pass unchanged: platform listing returns the same list, the out parameters are populated as before, and `CreateSignalGenerator` still yields a `SignalGenerator` wrapping the implementation's generator.